The CPU register group's property reports different attributes when it is queried directly than it does in the register list. Both views should report the same attributes, so that debugger windows treat the group consistently however they reach it.

When building the register groups, the code creates `groups[0].pProperty` as a `DebugPropertyRegisterGroup` from `groups[0]` before it sets `dwAttrib` and `dwFields`. `DEBUG_PROPERTY_INFO` is a struct, so the group property probably keeps a copy taken at that moment. That copy has the name, full name and type, but not the attributes or field mask. The list itself ends up with the right attributes, but the group's own `GetPropertyInfo` probably answers from the stale copy.

The simplest fix is to construct the group property last, once the struct is fully filled in. Making the property read back into the array or patching its copy afterwards would be more fragile. The other groups, starting with `groups[1]`, are built the same way and still need a look for the same ordering problem. The test should fetch the CPU group's info with `DEBUGPROP_INFO_ALL` and check that its `dwAttrib` equals the listed one, alongside the existing R16 write-back check.